The fiscal calculation service that handles VAT and PIS/COFINS for order items no longer compiles against the current abstractions. The VAT configuration is now exposed under a different model type. The SAT document model has a new enum name. The references to the old empresa services namespace and the Firebird EF models namespace are stale, and they make the item-pedido view model names ambiguous. I want the service to build again. VAT must be read from configuration the same way as before, and SAT/NFeServ documents must keep using the SAT PIS/COFINS path.

Today the service asks `srvConfiguracao.ObterConfiguracoesIva()` for a `SingleResponse<IvaConfigModel>` and keeps the model as `IvaConfigModel confIva`. The legacy ConfiguracaoService in Consumer.Services.Config now returns `SingleResponse<IvaConfig>`, from the ConfiguracaoModels namespace under ServiceAbstractions, and delegates to the V20 service. So the declared types must follow. The behaviour around it does not change: if the response fails, it is converted with `ToSingleResponse<CalculoIvaItensInfo>()` and nothing is calculated or saved. I write the fully qualified name instead of adding a using. That keeps `IvaConfig` from colliding with anything that the remaining namespaces might bring in. The PIS/COFINS switch still refers to `ModelosDocumentoFiscal.SAT`, which no longer exists. The fiscal enum now splits into `CFeSAT` and `MFeSAT`, as the new `VerificarSat` helper shows.

I map the old SAT case to `CFeSAT`, next to `NFeServ`, so they both still reach `CalcularPisCofinsSat`. What I am unsure about is `MFeSAT`. It probably also belongs on that branch, but the old enum value corresponds most directly to CF-e SAT. For now I keep the case to the one rename and note MFe as something to check.

The usings for `Consumer.Services.Empresa` and `CALVONO.Consumer.Db.Firebird.EF.Models` go away. The Firebird models namespace probably also defines `ElementoItemPedidoViewModel` and `GrupoItemPedidoViewModel`. I pin both names with aliases to the NFComumModels versions so that no lookup is ambiguous. Other files in the same project are getting similar using cleanups, so the remaining references should still be checked for a successful build. A test should confirm three things: a failed VAT config read returns the error without saving, a valid config produces the same per-item VAT, and CFeSAT and NFeServ documents go through the SAT PIS/COFINS calculation.